The OnBarUpdate code of this CCI indicator is harder to read than it needs to be. The sensitivity factor is kept in a two-element array where index 0 holds the user's Sensitivity input and index 1 holds the working multiplier. The CCI length is copied into a spare local before use, and the average price goes through a one-off temporary. A comment also mentions a "Humming function" where the moving average is meant. I want the calculation easier to follow and the comment corrected, with exactly the same plotted values on every bar.

The factor calculation currently starts by copying p4_Sensitivity into p4_Sens[0]. It then tests p4_Sens[0] <= 0. In the automatic case it builds 0.0001 * Math.Max(25.0, 2 * BarsPeriod.Value) into p4_Sens[1], clamps that to 0.0035 to 0.173, and derives dPeriod from it. It then overwrites p4_Sens[1] with AvgPrice() / (300 * Low[0]), using a temporary certAvgPrice, and scales it by 120 + 21 * dPeriod. Otherwise it copies p4_Sens[0] into p4_Sens[1]. Separately, p1_CCI is just a copy of p1_CCILength, used for the CCI call and the warm-up bar check.

Nothing here is broken in behaviour. The array exists only to hold two values under different meanings, which makes readers wonder whether index 0 is ever written elsewhere. It is also allocated on every bar update. I replace it with a single double called factor, and the sensitivity test reads p4_Sensitivity directly. I drop p1_CCI and certAvgPrice and use p1_CCILength and AvgPrice() inline. I keep the order of operations exactly as it is. In the automatic branch the same local is reused twice, first for the clamped period value and then for the price ratio, and dPeriod has to be computed before the overwrite. Reordering that would change results. I considered giving the clamped value its own name, but reusing one local with dPeriod read out first stays closest to the current flow. The existing comments already describe it in those terms.

Edge cases stay as they are. A Sensitivity of exactly 0 still takes the automatic path, because the condition remains <= 0. Low[0] of zero would still divide by zero as before, and I am not changing that in this cleanup. The warm-up condition curBar < Bars.FirstBarIndex + p1_CCILength + p2_SignalLine is arithmetically identical once p1_CCI is gone, since that local was never anything other than p1_CCILength. I also correct the trailing comment on cciAvgRaw to say the HMA returns the same value for the first bars, rather than the "Humming function".

I still need to check that no later part of OnBarUpdate refers to p1_CCI, p4_Sens or certAvgPrice. If anything below this block uses them, it must switch to p1_CCILength, factor or AvgPrice() as well. The declarations sit at the top of the method, so the compiler will flag any stragglers. Properties and other files are untouched.

For verification, CCILine and the average line should be compared bar by bar before and after the change on the same data. One run should use a positive Sensitivity and another a non-positive one. Bar periods should include a small value that hits the 0.0035 floor, like the 5-minute case in the comment, and a large one that hits the 0.173 cap. The values should match exactly, including the bars inside the warm-up window.